The survey fieldbook screen no longer builds against the current MIRITIA UI components and document settings. Several names it uses, such as the popup anchor, the list adapter's default state, the notes setting and how the adapter hands back its items, no longer match. The fragment needs to compile again and behave as before. Tapping a row in the normal browsing state should still open the right popup menu, taps in multi-select or drag state should still be ignored, and the Edit and Delete bottom-bar buttons should still toggle with the adapter state.

Today the fragment depends on names from the MIRITIA UI library and the document settings. OnCreateView builds an initial PopupMenu anchored with PopupAnchor.ANCHOR_TOPRIGHT. The item-click handler acts only when BookAdapter.State equals AdapterState.DEFAULT. The state-change switch has a case on AdapterState.DEFAULT. ShowItemPopup reads BookAdapter.Items[position] straight into an XPAD.FieldbookBase and rebuilds popupMenu with ANCHOR_TOPRIGHT in each branch that shows a menu. When the step-info flag is set, the notes call passes a member reached through DocumentSettings.LookupTableXYZ. None of these match the current library surface, so the file fails to build.

The cause is a shared rename, not a logic fault in this file. The other screens I am updating follow the same pattern. One compares against AdapterState.remNone and another against AdapterState.browsing, and both now use AdapterState.Normal. Another popup anchored with PopupAnchor.TopLeft now uses PopupAnchor.Top. So I map DEFAULT to Normal and ANCHOR_TOPRIGHT to Top. For notes, I pass DocumentSettings.ShowNotes directly to BookAdapter.ShowNotes instead of going through the lookup table member.

I am deliberately not adding compatibility aliases or wrapper enums in this fragment. That would leave each screen with its own dialect of the same states. The comments already describe the states as default versus multi-select or drag, which fits a single Normal value. On the anchor, I have to accept that Top may not place the menu exactly where a top-right anchor did. Every caller is moving to Top, so it is probably the only option left. I still want to check on a device where the menu opens relative to the tapped row.

BookAdapter.Items probably returns a less specific type now, so the direct assignment no longer compiles. At the start of ShowItemPopup I add an explicit cast to XPAD.FieldbookBase. Unlike the existing "as FieldbookBase" lookup further down, which checks for null, this cast throws if an entry is not a FieldbookBase. The type checks that follow suggest every row is one, but I should confirm that nothing else gets put into the adapter's list. I am leaving the later as-cast with its null guard alone. I am also leaving unchanged the bitwise check on SurveyDataFlags, the licence-gated branch for total points, the pmember.Aligned condition for Move, and the Deleted handling.

The same library move touches other files, and those have to land together or the solution will not build. They include the other list screens switching to AdapterState.Normal and PopupAnchor.Top, BottomBarButton.Close becoming Cancel, Utils.EnsureVisible becoming fully qualified, and the CAD preview drawing modes changing names. Settings and type members are renamed as well: ElevationDigits to Elevation, prism types to MiniZero and Tape, GridToGeodetic to TryInverse. Any other caller of DEFAULT or ANCHOR_TOPRIGHT in the project still needs a search.

A test should pin down the behaviour that the state mapping protects. With the adapter in Normal, a tap whose flag bit is set opens a menu, and taps in any other state do nothing. Entering Normal makes the Edit button visible and Delete invisible. For a total point, the menu holds edit and delete items when that branch applies. For an aligned member, Move appears alongside zoom, info and delete. For a deleted entry, the menu reflects its Deleted state. A check that popupMenu is non-null before the first tap is also worth keeping.